The notification entry type (category, plain or localised text, command with its parameter, timeout, layout options) sits inside the hub's file, mixed in with the hub logic. It should live on its own, under the same namespace and unchanged, so it can be used and maintained separately from the hub.

Right now `Notification` is declared at the top of the file, ahead of the class that keeps notifications by category and shows them on the open desktops. It carries a static `ms_nextId` counter that hands out a new `id` to each instance, plus defaults: `unread` is true, `timeoutMs` is 0, `ignorePreference` is false, `layout` is null and `useDpi` is true. I am taking it out of this file and giving it a home of its own, still in `SolbeTec.User.Notifications`, so no caller needs a new using directive. The move must not change it: the id counter has to start at 1 and go up per instance, and every default has to stay as it is.

A test should create a few notifications and check that the ids are unique and increasing and that the defaults hold. Alongside this I am dropping the parameterless `GetMouseOverGadget()` helper. Its callers still need a look, and they can pass `MouseX` and `MouseY` to the overload that takes coordinates.